When a combined effect runs several parts, every part is worked out against the fight as it stood before any of them ran. A later part can hit a monster an earlier part already killed, or use a stale board. Each part should see the previous parts' results.

The combined effect's TakeEffect walks the chosen casts and calls TakeEffect on each one whose HasEffect is true. Those results were all computed up front, so their targets and damages come from the starting state. The attack result, for example, fills its target set from living monsters and the given monster, else the state's target, at calculation time, and it never looks again. My plan is to hand each part to the coordinator's Cast, one after another, so it is probably recomputed on the current fight. I still need to check that Cast reruns the calculation and skips a part that has no effect, because I am dropping the HasEffect check here.

Target selection needs to be identical everywhere once parts re-resolve, so the attack result should use the state's shared Targets helper with targetAll and only, instead of its own loop. A test should check that a damage part following a killing part goes to the next living monster, or does nothing, and never hits the dead one.